Several controls have mouse and paint handlers named after the wrong control or given placeholder names. The album strip's handlers are called ucAlbumBrowse_*, the artist view's are called ucAllSongsList_*, the playlist's are temp_* and panel1_Paint, and a timer is spelled trmCallStatus. Each handler should carry the name of the control it belongs to, so the code is easier to read and tests find the right handler.

In the album strip control, the MouseDown and MouseUp handlers are named ucAlbumBrowse_MouseDown and ucAlbumBrowse_MouseUp. The control itself is named ucAlbumStrip, and its MouseMove handler is already ucAlbumStrip_MouseMove. The wrong names probably came from copying code between controls. The same kind of naming slip shows up in the artist view, the playlist and the control panel timer. I'll fix all of them in one sweep so every handler follows the pattern of control name, underscore, event.

Renaming a handler touches two places: the method itself and the designer line that subscribes it to MouseDown or MouseUp. If one is renamed and the other isn't, the build breaks, so I'll rename both together. Timer events like tmrMov_Tick keep their names, except trmCallStatus_Tick, which becomes tmrCallStatus_Tick along with its timer. The tests call handlers through Phone.tap, Phone.drag and Phone.call using string names, so a missed rename won't fail the build; it will only fail when the test runs. Any test strings that still say ucAlbumBrowse_MouseDown or ucAlbumBrowse_MouseUp need a look and an update. The existing tap and drag tests should cover the renamed handlers by their new names.